The page code-behinds still use the old lowercase helper names: `web` for the per-request helper, `comm` for data access, and `_bbsztb` for the column names of the bbsztb table. These names say little and do not fit the renamed helpers the project is moving to. The help-admin page should use the renamed types too, with listing, postback rebinding and deletion working exactly as before, so the whole site compiles against one consistent set of names.

The help admin page keeps a `web` instance in `f`. It builds its repeater from `comm.select_table(_table.bbsztb, _bbsztb.bbsb_id, ...)`, first from `Request["pid"]` and then from `bbsb_idVD.Value` in `bindData`. It deletes rows through `comm.delete_one`, and its `tablekey` comes from `_bbsztb.bbsztb_id`. The helper classes are being renamed across the site: `web` becomes `WebContext`, `comm` becomes `DataAccess2`, and the bbsztb column holder becomes `BbsztbColumns`. This page has to follow, or it stops compiling. I'm doing a straight rename rather than adding compatibility aliases. The other pages (the dingcan master, the admin manage and user manage pages, the product date page) are moving in the same step, so keeping the old names alive would only leave two spellings around.

The call shapes stay the same: same arguments, same overloads. So the select by `bbsb_id`, the `bbsb_idVD` value that keeps postbacks on the same section, and the text from `delete_one` shown in `xx` should all behave as before. `_table.bbsztb` keeps its name. I still need to check that `BbsztbColumns` defines every field used elsewhere, such as `bbsztb_zt`. A useful check is that the help list loads for a given `pid`, survives a postback, and that a delete still reports its message.